The desktop infrastructure code still imports and references the shared framework under its old root namespace, Jalbebex. This covers the common MVVM, entities, configuration, dialogs, theming, launcher and logging libraries, plus the SimpleLocalizer. Those libraries now live under the Quirco root namespace, and other modules are moving to it too. This user view model has to follow, or it will not compile against the current shared packages. Nothing about the screen's behaviour should change, including the language list built from the localizer's available cultures. Only the references should point at the new namespace.

The view model in Torvitro.HMS.Desktop.Infrastructure.User pulls in a long list of framework namespaces rooted at Jalbebex. There is Common.Mvvm.Commands, Dialogs, Customization, Notifications, ViewModels and ViewModels.Attributes. There is also Common.Entities and Entities.Logging, Common.Infrastructure.Configuration, Common.Theming, Common.Launcher and SimpleLocalizer. It also aliases LogObjectType to Jalbebex.Common.Entities.History.LogObjectType. In one spot it goes past the usings and names the type in full. When it builds the _languages list, it walks Jalbebex.SimpleLocalizer.SimpleLocalizer.Instance.LocalizationProvider.AvailableCultures.

The shared libraries are now exposed under Quirco. The sibling files in the same move show this: the change-log view model, the booking search list, folio and accounting services. Every Jalbebex reference in this file therefore has to become Quirco with the same sub-path, or the build breaks. The sub-namespaces keep their names; only the root segment changes.

I keep it to a straight namespace swap and leave the full name on the cultures loop in place. I don't move it to a using. The type is named SimpleLocalizer and sits inside a namespace that ends in SimpleLocalizer, so the full name is what keeps that reference unambiguous. The LogObjectType alias stays too and is just pointed at Quirco.Common.Entities.History. It probably exists to avoid a clash with a same-named type from another imported namespace, so removing it could cause ambiguity.

The rename reaches more than usings. The folio code casts to JalbebexPrincipal, which becomes QuircoPrincipal, and the booking list moves from Microsoft.Practices.Unity to Unity. So I need to search this file for any type name that carries the old prefix, not just namespace lines. Beyond this file, any remaining Jalbebex references elsewhere still need a look, including XAML namespace mappings and project package references. There is no behaviour to test here beyond a clean build. A quick check should confirm that the language list still fills from AvailableCultures, and that cultures with the two-letter name "iv" still appear as a single ru-RU entry.